Several helpers in the Excel wrapper class misbehave. Closing a workbook with "save as" fails instead of writing the book to the chosen file. Copying with ClearEnd = 2 leaves old data below the copy in the target columns. Column names past ZZ come out wrong. SubtractRng can cut the wrong area when one address is a prefix of another, for example $A$1 inside $A$10. TrustedLoc has four faults: it adds duplicates when a path differs only in case or has a trailing backslash, it gives several new paths in one call the same LocationN, and it treats D:\NEWX as a subfolder of D:\NEW. All of these should behave as documented.

CloseBook with SaveAs shows myOpenFlDialog, an open-file dialog, and then calls xlApp.Workbooks(FileN).Close(True). FileN is the path the user picked, not the name of an open workbook, so that lookup fails. I want a save dialog, which is probably what mySaveFlDialog(WbName, "", "另存为", 1) gives. Then I close the book by its own name, WbName, passing True and FileN so Excel writes it to the new file. An empty result still closes the book without saving. A test should type a path into the dialog and check that the new file exists and holds the values and formulas. The test helper needs a way to type a file name into the dialog before OK.

In CopyRng, the ClearEnd = 2 branch gets jMax from MaxNoBlank(Nothing, CopyRng). That only searches the rows of the range itself, so jMax probably never gets past iMax and nothing is cleared. Searching CopyRng.EntireColumn finds the real last filled row in those columns. The Intersect with EntireColumn keeps the clearing inside the target columns. The test should fill old data below the copy, put a neighbour cell beside it, and check that the old data goes while the neighbour stays.

GetColName builds at most two letters, so from 703 on the first letter runs past Z. The fix is to build the leading letters by recursion on intcol \ 26. That recursion needs If rather than IIf, because IIf evaluates both branches and would always call GetColName, down to GetColName(0), where subtracting 1 from the UInt16 zero overflows. Checking by hand: 28 gives "AB" and 703 gives "AAA".

SubtractRng checks InStr(SubtractRng, myAddress), which is a plain substring test. "$A$1" matches inside "$A$10", and the Replace then damages the address. I will wrap both strings in commas so that only a whole area matches. The match is replaced by a single comma and the leading comma is dropped with Mid. The trailing comma that remains is removed by the existing Right(..., 1) = "," branch. When the overlap was the only area, the result is empty. tagSht is assigned only in the Else branch today. I will set it before the If so it is set on both paths, since code after the block probably uses it; that still needs a look.

TrustedLoc strips the trailing backslash only when the whole path is "\", so "D:\NEW\" is never normalised. The check should be Right(locFlag, 1) = "\". A bare drive root such as "C:\" then becomes "C:", which is an edge case to keep in mind. The stored value is upper-cased before comparison but locFlag is not, so I compare UCase(locFlag). GetSubKeyNames is read once before the loop over tagPath. A second new path in the same call does not see the LocationN just added, so both would take the same free number. I will read the names again for each path. The parent check InStr(locFlag, RetValue) > 0 matches anywhere in the string. Requiring UCase(locFlag) to start with RetValue & "\" limits it to real subfolders, and an exact match is still handled by the equality branch.

The TrustedLoc test should add two new paths and expect the two lowest free numbers, Location1 and Location3. It should then pass "d:\new\" with AllowSubfolders, expect only that flag to be set, and expect no new key for "D:\NEW\SUB". "D:\NEWX" should get a new key of its own.